The menu layout code is cluttered with integer casts wrapped around values that are already integers: a literal pixel offset for the logo, the integer arithmetic that positions each bullet star, and the logo height plus a constant used when the left panel slides away. These casts do nothing and make the positioning maths harder to read. They also suggest a float conversion is happening when none is. Similar no-op casts appear in other UI files. The code should read cleanly, and every on-screen position and animation must stay exactly as it is.

Three spots in this menu wrap an `(int)` around an expression that is already `int`. The logo's top offset is `(int)(50)`. Each bullet star's `top` is one large parenthesised sum of `bulletSize`, `padding`, `items.Padding.Vertical` and `_labels[i].Padding.Vertical`, multiplied by `i` and then adjusted by `bulletSize / 4` and 6, all inside a cast. When the panel hides, `_left.AnimateTo` gets `(int)(logo.AnchoredRect.Height + 150)`. The `Width * 0.04f` and `Height * 0.324` casts are real float-to-int conversions, so they stay.

Dropping a cast changes nothing only if the operand is already `int`. For the bullet maths, `top` is declared `int`, so the uncast expression has to be int-typed or it would not compile. Taking the cast off therefore also shows that the maths never used floating point. The `/ 2` and `/ 4` are integer divisions, and they truncate exactly as before because the cast only ever wrapped the finished result. The same reasoning covers the `AnimateTo` y-argument, since `AnchoredRect.Height` is probably an `int` property. I'll let the compiler confirm that rather than assume it. I'm not introducing a helper or restructuring the layout. A pure cast removal is easy to verify line by line, and a rewrite would hide any accidental behaviour change.

The same cleanup probably belongs in the other UI files that have matching casts around `maxWidth`, `ContentWidth`, `-Screen.Height` and the grid-position arithmetic. Each one needs the same check that the operand is integral. A build with no new errors shows the types line up. A quick comparison of the logo, bullet and panel positions before and after would pin down that the layout is unchanged.